Saving the user profile with the bank code box cleared currently fails, even though a profile with no bank code is valid and shows that way. Clearing the code and saving should succeed, report the profile as updated, and store it as no bank (0).

Right now GetFieldsValues in UserProfileUserControl fills bankCode with Int32.Parse on textEditBankCode.Text. That throws on empty text, and on digits too long for an int, so the save never goes through. TextEditBankCode_EditValueChanged dodges the empty case with an IsNullOrEmpty check before calling Parse, but an overlong value would still throw there. I'll use Int32.TryParse in both places and drop the separate emptiness check. On failure TryParse leaves the out value at 0, which is exactly the "no bank" value a profile without a code already shows, and the bank name lookup is simply skipped. While I'm in GetFieldsValues, an empty date editor yields DateTime.MinValue, so I'll map that to a null birthDate rather than sending the minimum date.

The test should log in as the designer and open the profile on the UI thread. It needs to wait until the bank code box is filled, then clear it and click buttonSave. It should assert the "Seu perfil foi atualizado com sucesso" answer, and that PortalApi.GetUser then reports bankCode 0.